The three click handlers in the guest-to-Yixin transfer dialog put their opening brace on its own line. The rest of the code we touch puts it on the same line as the signature. Bring this class in line with that brace style, with no change in behavior.

The class has three private handlers. ClickTransferSure gets the global data and calls SwitchAccount on the client with the device info, channel code, player ID and true, then goes on to ClickGuestToYixin. ClickTransferCancel clears the local publish-channel settings and destroys the dialog object. ClickGuestToYixin starts the Yixin login and destroys the object. All three put the opening brace on its own line. The style we want keeps it on the signature line.

This is purely a formatting change, so I'll move only the three braces and leave the bodies, names and call order exactly as they are. The names matter because the UI probably calls these handlers by string name, so renaming or reordering them could break the bindings. No other file needs to change. Nothing new needs testing beyond checking that it compiles and that confirm, cancel and login still work as before.